The diagnostic-code page in NorviTix is hard to read. The letter taken from each code sits in a vague temporary variable. The score label is set to 10 in a roundabout way. The handler that toggles the B-group detail panel is named as though it were for a "D" group, which invites mistakes. Clean up these names as part of the wider readability pass, with no change in behaviour.

Today the page loops over the items, takes the first letter of each non-empty code, upper-cases it into `tmp`, and compares it with "P", "U", "C" and "B". A match sets that group's image to attention.png and appends the code and its description to the group's detail label. Calling the variable `group` says what the letter means. The score branch writes `10 + string.Empty` when `100 - 10 * count <= 0`. That is just the literal "10", so I write it that way. The label text stays the same.

The riskier part is the tap handler. `TaptoDDetail` checks and toggles `BDetail`, so its name is wrong. I rename it to `TaptoBDetail`, matching the handler before it, which sets `CDetail` visible. The markup that wires the gesture probably refers to the handler by name. If so, it has to change with it, or the build will fail or the tap will stop working. I'll search the project for any other reference to the old name. There is no new logic, so the check is a build plus a manual tap on each group panel. Each panel should still toggle, and the score should still read 10 when `100 - 10 * count` is zero or less.